The batch status text in the barcode form is built by wrapping constant literals like "Generating...", "Saving..." and "Done" in their own interpolation holes. This is an odd form that is harder to read and adds nothing. I want these status strings written as plain interpolated text, with exactly the same output, so the code is easier to maintain.

Right now lblBatchStatus.Text is set from interpolated strings whose fixed words sit inside their own braces, such as a hole holding the literal "Generating..." followed by the percentage. The rendered text is identical to writing the words directly, so the extra hole is only noise. It makes the line look as if something is being substituted when nothing is. The same pattern appears in the generation progress callback, the save progress callback, and the final "Done" summary. The main window has the same pattern too, including the single-item success line, so I'm cleaning those up alongside.

I'm keeping string interpolation rather than switching to concatenation or string.Format, because the lines still interpolate p, successCount and failedCount. Moving the literal text inline is the smallest edit that reads naturally. Spacing matters here. "Generating... {p}%" must keep its single space, and "Done:" must stay attached to the colon, so the output is byte-for-byte unchanged. A test could assert the label text for a given progress value and for given success and failed counts, for example "Done: 3 generated, 1 failed ✓".